The batch update and batch soft-delete methods for food packs, and the same pattern across the other services, only report the outcome of the last item or id. If an earlier update fails but the last one succeeds, the caller gets true and believes the whole batch went through. These methods should return false whenever any item's update fails, and still return true for an empty input.

Right now `UpdateAsync(List<weldetofoodpack>)` and `DeleteByIdsAsync(int[])` start with `result = true`, then assign each `Change<weldetofoodpack>().Update(...)` return value straight into `result` inside the loop. Every pass overwrites the one before, so a failure partway through is lost unless it happens on the last element. The doc comment and the inline comment even describe this "last item only" behaviour. Callers are likely to read the bool as "the batch succeeded", so it is misleading. I'll accumulate with `&=` instead. It keeps the true seed for the empty case and latches false once any update returns false. I'm choosing it over a short-circuiting `&&` or an early return on purpose. With those, later items would silently not be updated after a failure, which changes what the methods write. `&=` on bools evaluates the right side every time, so every item is still attempted, exactly as now.

The comments describing the old semantics need rewording to say the result is false if any update fails. The same overwrite pattern exists in the sibling services (food pack detail, user, user category, food spec, food category) and should get the same fix so the batch methods agree. Tests should pin down three cases: an empty list or array returns true, all successes return true, and a failure on a non-final item returns false while the later items are still updated.